When a player leaves the game before the server has got their latest changes, or plays while the server cannot be reached, those changes are lost at the next start. Bootstrapping always replaces the device's state with the server's copy whenever the user has one. The device's state should instead be kept, and what changed in it sent to the server, whenever that state goes on from the server's version. The server's copy should still win when it is genuinely newer, for example after play on another device. Otherwise players silently lose progress, such as an acknowledged help request.

Today `Bootstrap` handles two cases. If bsParams has no map under "u", it keeps the device's state and sends all of it. Otherwise it sets `State = userState`, clones it into `syncedState` unless a full update is pending, flushes, schedules a request and raises `OnStateChange`. Nothing records how the device's saved state relates to the server's. `SendRequest` first calls `base.SendRequest()`, which commits the state on the device, and only then posts a delta with `syncedVersion`. If that post never lands because the game quit or the network was down, the next start throws the device's changes away in favour of the older server copy.

The device needs to know which server version its saved state builds on. I will persist it under its own key, `VERSION_KEY`, as {"v": ...}. The important choice is what number to store. When a sync is sent, the state being sent will become version `syncedVersion + 1` once the server takes it. So I save that number, together with the state, at the moment the sync goes out, and not when the reply comes. A reply that never arrives is exactly the case I care about. To make the version part of the same commit as the state, `SendRequest` now runs the sync before `base.SendRequest()`. The sync itself calls `PersistenceFlush(false)` and then saves the version before `PostAsync`.

At bootstrap I compare the saved "v" with the server's `syncedVersion`, defaulting to -1 when nothing is saved. I am assuming `syncedVersion` has been set from bsParams before this point, which is worth a quick check. If the saved version is greater than or equal to the server's, the device's state goes on from the server's copy, so I keep `State`. I set `syncedState` to a clone of the server's state, so the next delta is exactly what the server lacks, and schedule a request. No state change is raised in that case, because the state in memory did not change. Otherwise the server's copy is newer: I take it as before and also save its version. I considered simpler rules, like always trusting the device, comparing timestamps, or always sending a full update. The first two would clobber progress made on another device, and the third does not fix the ordering problem.

The edge cases follow from the comparison. If the last sync reached the server, both versions are equal, the device is kept, and the delta against the server's copy is empty or harmless. If it did not arrive, the saved version is one ahead and the device's changes go out. If another device has advanced the server past the saved version, the server wins. With no saved version, -1 loses to any real server version. Offline play still works: each attempted sync saves `syncedVersion + 1` while the server stays at `syncedVersion`, so the device keeps its state.

There are two other pieces. `ServerLink.Dispose` should let requests already on their way reach the server, waiting up to `SENDING_WAIT` ms without handling their replies, the way a real device does when a game is left. Otherwise the last sync is dropped at shutdown in tests. The class summaries also need to describe the new behaviour.

A test should pin down the loss scenario end to end. After the asker acknowledges the help by tapping the car, roll the server's stored state and "v" back to their values from before that run, then start the asker again. The acknowledged `helperuserid` must still be in the device's trains, and the server's copy of `state.world.trains` must contain the helper id again.